Across the meter setting forms, every place that puts a value read from the meter into a NumericUpDown repeats the same nested Math.Min/Math.Max expression. Each one restates the control's name three times. This is there because setting Value outside Minimum..Maximum throws, and the long copies make it easy to mistype a control name or clamp against the wrong control's bounds. The behaviour should stay exactly as it is: a reading below Minimum shows as Minimum, a reading above Maximum shows as Maximum, and nothing throws. The control should be named once per read.

In this form, the read handler switches on the item index. Cases 1, 2, 3, 6, 7 and 8 each assign a NumericUpDown's Value as Math.Min(control.Maximum, Math.Max(control.Minimum, x)). Here x is the scaled nums or num for the limit values, or Convert.ToDecimal(r.Value) for the times and counts. The clamp is needed because the Value setter throws outside the range. Time is limited to 2..60 minutes and the n1 count to 0..3. The other forms in the solution carry the same pattern, in their own variants, against the same kinds of controls. The logic is correct. The risk is in the repetition: each line names the control three times, and a copy-paste slip could clamp one control against another's bounds without anyone noticing.

I'll replace each expression with a single helper call, ClampToRange(control, value). It takes the NumericUpDown and a decimal, so the bounds always come from the same control that receives the value. I'd rather not have the helper set Value itself. Returning the clamped decimal keeps each assignment visible at the call site and matches how the other forms use it. The helper has to be reachable from every one of these forms, including the ones not changed here. I still need to check where it lives, probably as a shared static or in a common base class. The other files pass int-derived or decimal values, and those convert implicitly to decimal.

Edge cases stay as they are now: exactly Minimum or Maximum passes through, anything below or above is pinned, and the scaling before the call is untouched. Conversion errors from Convert.ToDecimal on bad text are outside the clamp, just as before. A test should pin below-min, at-min, in-range, at-max and above-max for a control like numNomalTime. It should also check that the helper never reads bounds from anything other than the control it is given.